Deleting a zone that still has clients assigned to it should not go through. The clients would be left pointing at a zone that no longer exists. The delete should report that nothing was removed, without the caller having to catch an error. Once the zone's clients are gone, the same delete should remove the zone normally.

`BD.ConsultaEliminar` takes a table and a where-clause and returns how many rows it removed. Nothing I can rely on stops a row in Zonas from being deleted while Clientes_NT rows still reference it through ZonaID. So the delete probably succeeds and orphans those clients. It may instead fail on a constraint in a way callers don't handle cleanly. I want the refusal to show up as a result of 0 from `ConsultaEliminar`, because callers already read that count. This means either a relationship between Clientes_NT.ZonaID and Zonas, or a guard in the delete path that treats a blocked delete as zero rows. Which layer should own it, and whether other delete paths need the same guard, still needs a look.

The test should pin down the full sequence. I create a uniquely named active zone with `Insertar` and `Unico`, then a client in that zone. The first delete must return 0. After I delete the client, deleting the zone must return 1. A final count of that ZonaId must be 0, so the row is really gone and not just reported as gone. The unique zone name keeps repeated runs from colliding.